Export, import and report paths are built with a hard-coded Windows backslash as the folder separator. This gives wrong paths on platforms whose directory separator is different. Folder handling should use the platform's own separator, so archives and other files land where intended everywhere.

In HTBabyInfoExporter.ZipFiles, destination_folder gets a literal "\" appended when it does not already end with one. The archive name from GenerateUniqueExportFileName is then concatenated straight onto it. On a system whose separator is "/", a folder like "/data/out" becomes "/data/out\", and the zip ends up with a stray backslash in its name instead of inside the folder. The fix is to check for and append IO.Path.DirectorySeparatorChar. I keep the plain concatenation rather than switching to Path.Combine, because the rest of the method and its doc comment assume a folder string with a trailing separator. I also update the comment to say "separator".

One edge case stays: on Windows, a folder passed with a trailing "/" (the alternate separator) now gets a second separator appended. This file is not the only one with the problem. The same literal backslash appears in UserDefinedImport, Equipment, HTCrypto (its path constants become Shared ReadOnly, since they can no longer be Const), Common.GetFileNameFromPath, MergerSilent, DataTranslator and ReportCommon, so they should change together. Other code probably still needs a search for stray "\" literals. A test should call ZipFiles with a folder given with and without a trailing separator and check that both produce the same archive path, directly inside that folder.